Applying a local update package to an installed copy of the program does not work reliably, especially on a Unix host under Mono. The database version recorded after the scripts run is not the package's date. An incomplete package without its database scripts still carries on as if nothing were wrong. A missing version row makes the "do we need to upgrade" check throw. The program is restarted from the updater's own folder instead of the installed program's folder. Error reporting relies on a helper instance. I want an update that completes cleanly and records the right version.

Today UpdateForm runs each newer SQL script from the package and, after each one succeeds, sets UpdateHelper.sqlVersion to sqllocals[i].Version. It then calls UpdateHelper.UpdateSJKBBSJ with that value unconditionally. When SFGXRJBBB is "1" it calls UpdateSJKBBSJ a second time. The SJKBB column should hold the package's time stamp, the same kind of value as SJBSJ, so that later string comparisons against UpdateHelper.time make sense. Storing the Version field breaks that. The unconditional call also means the version is written even when SFGXRJBBB says it should not be. My fix is to take sqllocals[i].Time and drop the stray call, so the only write is the one guarded by SFGXRJBBB. A test should pin this down: after a local package dated 20240601 is applied, the GZ_CZ_RJBBKZ row should read 20240601 in both SJKBB and SJBSJ.

When the package says the database must be updated but the script files are missing, the code sets the bar to 100 and shows "升级包不完整：数据库更新文件缺失。". It then falls through and keeps updating files, as if the package were whole. I will add a return after that message so the update stops there. That matches what the neighbouring branch already does when a script fails.

The check of whether to upgrade dereferences gZ_CZ_RJBBKZModel.SJBSJ as soon as UpdateHelper.time is set. If no version row was loaded, the model is probably null and that comparison throws. I will guard the branch on the model being non-null. That way a fresh or unusual database skips the comparison instead of crashing. I would rather guard here than make the loader invent a default row, because a missing row should not look like a known version.

GetEveryOne grants Everyone rights through Windows ACLs on a DirectoryInfo. On a Unix file system those ACLs do not exist and the runtime refuses them. The updater therefore fails on Mono before it copies anything. I will return early when Environment.OSVersion.Platform is PlatformID.Unix. There is nothing to grant there, and skipping is the honest outcome. Catching and swallowing the exception would also hide real failures on Windows.

After updating, the code restarts the program with AppDomain.CurrentDomain.BaseDirectory combined with UpdateHelper.RSGZName plus ".exe". That works only when the updater happens to live in the program's folder. When it runs in a domain or folder of its own, the path points to the wrong place. UpdateHelper.RSGZPath is meant to be the installed program's location, so I will use that. I still need to check that RSGZPath is always set before this point in the local and remote paths.

The error-reporting blocks in several catch handlers post the cwlb JSON through hu.AddData, an instance helper. I will switch them all to the static HttpRequestUtil.AddData. That removes the dependency on the instance being built, and it probably needs the CYVEREL.CommonBLL and CYVEREL.Model usings. I should confirm that HttpRequestUtil.AddData keeps the same signature and return text, since result is logged and sometimes shown. Beyond the version columns, tests should check that newer scripts ran, that files were copied, and that the config keys were merged with new values winning.